The settings import code in the GUI is hard to read because of vague or misleading local names. In the user browse form, the deserialized settings object is called `classData`, and the result of `Path.GetDirectoryName` is stored in a variable named `extension`. Names should say what the values actually hold, and should match the other settings forms, so the import path is easier to follow and maintain. Behaviour must not change.

In `UserBrowseForm`, the import handler deserializes the chosen file into a field named `classData`. It then saves that object to `FinalDefinition.APP_DATA + FinalDefinition.COUNTERMONITOR_SETTINGSDATA_FILENAME` and shows a success message. Just before that, it calls `Path.GetDirectoryName` on the input text and stores the result in `extension`. That name is wrong, since the value is a directory, not an extension. The variable is not used in the visible code. Dropping it might be cleaner, but I'm keeping this a pure rename, so I'll call it `directory` and leave the call alone. The field becomes `loadedSettings`, and the comment that names it gets updated to match.

The same `classData` field appears in `SettingsLauncher`, `SettingsMainForm` and the server settings control, so I'm renaming it to `loadedSettings` in all of them for consistency. Nearby cryptic names get the same treatment in those files, such as `sfc`, `tp1`/`tp2` and `str`. The field is private to each form, so nothing outside the class should reference it, but I'll search the project anyway. No test should see a difference: import still writes the same settings file and shows the same messages.